A visual currency stack shows the wrong objects when it is linked to an account that already holds money. It shows units of currencies it should ignore, and it keeps adding objects past the layout's last slot. The stack should match what later change events would show.

Today `Link` walks `Vault.Items` and calls `Create(currency, i)` once for every unit already held. It bypasses the checks the change-event path applies. That path probably checks the stack's currency filter before the part I can see. It does check `IsFiltered(count)` on the position. So a stack limited to certain currencies still draws every held currency at link time. Also, neither spawn path limits the count to `Max()`, so objects pile up past the layout's last slot. My fix is to have `Link` reuse `SpawnOne` instead of duplicating its checks. Both spawn methods will also require `count < Max()`, which numbers each object by the current instance count.

`Vault.TryGetCurrency` also needs to skip null entries in `Items`, since it reads `.anim` on every slot. A test should link a stack filtered to one currency while the account holds two. It should then gain more units than the layout's maximum and assert that the shown count stops at that maximum.